In PushMode, a button toggles on every click unless Unpushable is set. Most of our push buttons are radio-style groups, like the single/grid/multi split selector, so nearly every designer file has to set Unpushable just to keep a pushed button pushed. The sticky behaviour should be the default for PushMode. Only real on/off buttons should opt in, through Unpushable, to being un-pushed by a click.

The button's click handling currently returns early only when the button is pushed and m_bUnpushable is true. Otherwise it flips Pushed. In this selector, BtnSingle, BtnGrid and BtnMulti each set PushMode and Unpushable so that clicking the mode already in use does nothing. Btn_ButtonClick relies on that: its comment says it runs only when another mode is chosen. I am inverting the flag's sense in the button rather than adding a second property. A second property would make the two flags interact awkwardly. With the inverted flag, the common case needs no setting, and Unpushable reads as "can be un-pushed".

Under the new meaning, keeping Unpushable = true on these three buttons would let a click un-push the current mode and leave no mode selected. So I drop the setter from all three. BtnSingle still starts with Pushed = true. The handler comment should stop naming Unpushable. Every other place that sets the flag probably needs the same review. Radio groups drop it, and genuine toggles gain it. Tests should pin down two cases. A plain PushMode button stays pushed when clicked. An Unpushable one toggles and reports the new state in ButtonClick.